When a tool's building or material bar is created, its first button appears selected, but the client tool does not have that choice. Until the player clicks a button, the tool acts on a stale default. For example, a workshop can be placed without the material the bar shows. The tool's state should match the initial selection.

Right now, when I build the tool bars, I call buildingBar.SelectButton with the first building and materialBar.SelectButton with the first material option. That only changes the visual highlight. The client tool learns about a choice only when the player clicks a button. So the workshop tool's Material keeps its initial value, and the command adds the extra material provision only when Material != ThingId.None. Whether that provision is sent then depends on how ThingId.Empty compares with None. That coupling is fragile, and the workshop volume expects the material in provision 1.

The simplest fix is to also call client.SetToolBuilding and client.SetToolMaterial with those same first values, right where the bars are created. The alternative is to make SelectButton fire its click handler, but that would change toolbar behaviour everywhere. Making every tool's defaults mirror the bars would duplicate the options list. The branch where only one building is offered still needs a look to see whether it sets the tool as well. The comment in the workshop command should now describe this guarantee. A test should check that a freshly opened tool emits the provision for the first material without any click.